Dialling a number means typing or pasting it into the app by hand. Users want to select a phone number in any application, press a global key combination, and have the call start. They also want a number passed to a second launch of the program, for example from a link, to be dialled by the running instance. Numbers arrive formatted in many ways, so the user should be able to configure clean-up rules. A number with a single leading 0 should get the country code in its place. An optional confirmation prompt should let the user correct the number before dialling.

Right now the main window's constructor creates the tray icon and connects the Lync client. ApplyConfiguration applies only two settings: logging and the UI culture. Nothing in the window listens for a global key press, and nothing picks up an argument from a second launch. The only way to start a call is through the UI. Because ApplyConfiguration already runs whenever settings take effect, it is the right place to register the hotkey too. Changing the modifier or key, or turning the feature off, then takes effect without a restart.

For the key itself I use the HotKey class in the Hotkey namespace. It registers the combination against this window's handle, hooks the HwndSource for WmHotKey with its own id, and unregisters on Dispose. RegisterHotKey always disposes any earlier instance first, so a reapplied configuration never leaves a stale registration behind. It returns early when EnableHotkeyDialer is off. The HotKey constructor throws a Win32Exception when another program already owns the combination. I catch and log that, because a taken hotkey should not stop the rest of the configuration from applying.

Windows offers no general way to read another application's selection. The practical route is to send Ctrl+C to the foreground window with keybd_event, using the KeyEventKeyUp flag for the releases, and then read the clipboard. I considered UI Automation, but many applications do not expose their text selection through it. The copy runs on the other application's thread, so I wait 200 ms before calling Clipboard.GetText. This has limits I accept. It overwrites whatever the user had on the clipboard. A slow application may still return old or empty text. The user may still be holding the hotkey's own modifier when Ctrl+C is synthesized. Any exception is logged rather than shown.

A second launch hands its argument to the running instance through App.SingleInstance.ArgumentsReceived. That event probably fires on a non-UI thread, and dialling may open a dialog. So the handler only logs and then goes through Dispatcher.BeginInvoke. Both entry points share DialNumber. It normalizes the text, shows HotkeyDialForm when HotKeyDialPrompt is set, returns if the dialog does not come back true, and otherwise calls the existing CreateConversation with the result.

NormalizeNumber trims the text, treating null as empty. It then applies each HotKeyDialNormalization entry in order as a regex:replacement pair. Entries are split on colons outside double quotes, and a quoted field loses its surrounding quotes, matching how the other lists are read. An entry with no replacement part deletes whatever it matches. Each entry has its own try/catch, so one malformed pattern is logged and skipped without dropping the others. After that, a single leading 0 not followed by another 0 is replaced with HotKeyDialCountryCode, while a number starting with 00 is left alone. The before and after values are logged to help with tuning the rules. I still need to confirm the settings, HotkeyDialForm with its NumberToDial property, and the single-instance event all exist with the types used here.

Tests should cover the normalization rules. These include ordering of entries, a quoted pattern containing a colon, an entry without a replacement, an invalid regex being skipped, and the 0 versus 00 case. For the hotkey, one test should confirm that reapplying the configuration unregisters the old combination before registering the new one. Another should confirm that switching EnableHotkeyDialer off leaves no hotkey registered.